The shared-memory hashtable helpers leak resources and can lose data. Each call to clear, add to or check the table opens the named memory-mapped file and never releases that handle. The clear helper also never releases its view. Worse, when a new key makes the serialized table too large for the region, the add fails only after the region has already been wiped, so every key stored before is lost. Adding an entry that does not fit should fail and leave the existing table exactly as it was. Every call should release what it opens.

Today `ClearMemoryMapHashtable`, `AddMemoryMapHashtable` and `MemoryMapHashtableContains` each call `MemoryMappedFile.OpenExisting(...)` and immediately chain `.CreateViewStream()` onto the result. The `MemoryMappedFile` object is never stored, so nothing disposes it. The add and contains methods at least close the view stream in a `finally`. The clear method closes nothing at all: neither the view nor the mapping. These helpers are called repeatedly, so every call leaves a mapping handle behind until the finalizer happens to run.

The data-loss problem is in the order of work inside `AddMemoryMapHashtable`. After deserializing the table and adding the key, it rewinds the stream, writes zeros across the whole `Capacity`, rewinds again, and then serializes straight into the view stream. If the serialized table no longer fits, `BinaryFormatter` throws partway through. By then the old contents are already zeroed and possibly half overwritten. The next reader sees either an empty region or a truncated blob, and the keys that were stored before are gone.

For the handles, I'll keep the mapping in its own variable everywhere. The clear method has no `try` today and contains an early `return` inside the scan loop, so nested `using` blocks over the mapping and the view fit best there. The early return then still releases both. The add and contains methods already have the `viewStream` null-initialised plus `finally` shape, so I'll extend that shape with a second variable for the mapping and dispose it after closing the view. That is less churn than turning them into `using` blocks.

For the write order, I'll serialize the updated table into a `MemoryStream` first, and only then touch the shared region. I'll rewind, write the buffer with `GetBuffer()` limited to `Length` (the underlying buffer is longer than the data), and then zero from the current position up to `Capacity`. The other option, checking the size up front and zeroing only when it fits, would still serialize twice. Writing the already-built buffer in one `Write` call means an oversized payload should be rejected by the view stream's capacity check before any byte is copied, so the old table stays intact. That is what the comment I'm adding claims, and the test has to confirm it. Zeroing only the tail also keeps the behaviour that readers rely on, with no trailing garbage after the new table. The loop counter becomes a `long`, since `Position` and `Capacity` are longs.

Edge cases: if the key already exists, nothing is written, as before. If the payload exactly fills the region, the zeroing loop simply does nothing. The actual `Capacity` may be larger than the size asked for when the region was created, because of page rounding. So the threshold at which the add fails is not something I should hard-code in a test. A value far larger than any plausible region, such as an 8000-character string, is the safer choice. A concurrent writer could still race, but that was true before and is not what this change is about.

The existing test adds a key, clears and checks membership. I'll extend it so that, after the clear, adding a second key with an oversized value must throw (any exception type), and then `MemoryMapHashtableContains` must still report `"127.0.0.1"`. That pins down that a failed add does not destroy stored data. Handle release is hard to assert directly. Still, running the clear/add/contains sequence several times in one process without trouble is a reasonable smoke check. Other callers of these helpers probably need no change, since the signatures stay the same.